The layered background code works, but some of its local variable names make it hard to follow. Where an image is sized to the screen, clamped to at least 1920 by 1080, the values are called `width_Temp` and `height_Temp`. In `SetOffset`, the offset converted to canvas units is called `o1`. Neither name says what the value is, and the `_Temp` style does not match the rest of the file. I want clearer names so the sizing and offset logic can be read at a glance. Runtime behaviour must stay exactly the same.

Three places in this class compute a screen-based size. Each takes `Screen.width` and `Screen.height`, raises them to at least 1920 and 1080, and stores the results in locals named `width_Temp` and `height_Temp`. The first is in the init loop for layer 0. The other two are in the branches for the "CommonShaderBg" and "house" textures, where the size is scaled by 1.2. `SetOffset` divides the incoming offset by `canvas.transform.localScale.x`, stores the result in a local called `o1`, writes it to `randomImage.offset`, and, once `Inited` is true, uses it to shift the left and right rect transforms. None of this is broken. The names just hide intent: `_Temp` adds nothing, and `o1` does not say that the value is the offset in canvas units.

The plan is a rename only. The clamped screen dimensions become `width` and `height`. The scaled offset becomes `canvasOffset`, which states the unit conversion that is the whole reason the local exists. I am not pulling the repeated clamping into a helper. That would be a reasonable follow-up, but it changes the file's structure, and this task only asks for readability through naming. Every expression, including the 1.2 factor and the `-canvasOffset` / `canvasOffset` signs for the left and right copies, stays as it is.

The main risk with plain names like `width` and `height` is a clash. C# rejects a local in a nested block that reuses the name of a local declared in an enclosing scope of the same method. I need to check that the methods containing these blocks do not already declare `width` or `height` at an outer level. A field with those names would compile, but it would be shadowed and confusing, so I will look for that as well. The three pairs live in separate `if` blocks, so they do not conflict with each other.

There is a comment noting that the branch for the right-hand copy enlarges `rt1` rather than `rt2`. That is a separate issue in behaviour and not part of this renaming. I keep the statement exactly as it is here so this change stays purely mechanical. Any fix should be done on its own, where it can be reviewed and tested as a behaviour change.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. A test should confirm that behaviour is unchanged. After init, the layer-0 image size and the enlarged background sizes should equal the clamped screen dimensions, scaled by 1.2 where that applies. `SetOffset` should still store offset divided by the canvas x scale, and when `Inited` is true it should place the left and right transforms symmetrically around `position`.